On PrismAdvancedTarget, the working mode conversion between the public WorkingMode values and the driver's modes has no defined pairs. Reading or setting WorkingMode and listing the supported working modes therefore rely on whatever the base mapping table holds when empty. Prism, Tracking and Prism Autolock need to map to the driver's manual, search lock and autolock modes so these calls behave correctly.

The nested WorkingModeMap class derives from MappingTable but does not override Fill. Its own doc comment says it adds no pairs, and that WorkingMode get and set and ListSupportedWorkingModes all convert through it. With an empty table, those conversions probably fail or return nothing useful. The exact behaviour depends on how the base MappingTable handles a missing key, which I still need to check. The fix follows the pattern the base class invites: I override Fill and register each pair with base.Add. Prism maps to WM_Manual, Prism_Autolock to WM_Autolock, and Tracking to WM_Searchlock. I also update the summary comment so it describes the pairs rather than the missing override.

Only these three modes are paired. Any other WorkingMode value or WorkingModeProxy value still has no entry and follows the base table's lookup-failure path. That matters if the driver reports a mode outside this set, and it is worth confirming what ListSupportedWorkingModes does with such a value. A test should cover the round trip for each of the three pairs in both directions, and should check that the supported-mode list contains exactly Prism, Tracking and Prism_Autolock when the driver offers all three proxies.